When a pooled RokoBeacon is spawned again, its SphereCollider keeps whatever radius and center it had at the end of its last use. A reused beacon should start with the same collider shape it had originally, so that every spawn behaves the same as a freshly created one.

Right now OnObjectSpawn only restarts the DisableObject coroutine with destroyTime, and its own doc comment says it does not restore the radius or center of the colliders field. Something probably changes the SphereCollider's radius or center while a beacon is active, and I still need to look at what does. Because the pooled object is never reset, the next spawn starts from the modified shape. The fix is to record the collider's initial radius and center once, in Awake, and write them back in OnObjectSpawn before starting the timer. I could hardcode default values instead, but then they would drift away from whatever is set on the prefab. Awake runs before Start and before the first spawn, so the values captured there are the authored ones.

Awake depends on colliders already being assigned in the inspector, and it would throw if it is not. I also need to update the doc comment so it describes the new behaviour. A test should change the radius and center of a beacon, call OnObjectSpawn, and check that both values are back to their original settings.